Music and sound-effect volume settings don't survive a restart. A slider value such as 0.5 is saved as 0, so players reload with the audio muted or nearly silent. The stored value should keep the chosen level, so the volume reads back as it was set.

Right now SetMusicVolume passes the 0 to 1 slider value straight to System.Convert.ToInt16 and stores the result under "MU". GetMusicVolume divides the stored integer by 100. So rounding to the nearest whole number, with halves going to even, turns 0.5 into 0, and almost every value comes back as 0 or 0.01. The effects setter writes "FX" the same way and has the same bug. The fix is to multiply by 100 before converting. The reader already expects a 0 to 100 integer, so I'm changing the writers rather than the reader, and I'm updating the comments to match.

Rounding still goes to even at halves, so a value like 0.505 may lose a step. That's fine at this resolution. Values outside the Int16 range throw OverflowException, which the catch for PlayerPrefsException won't take, so that needs a separate look. A test should check that setting 0.5 and then reading it back gives 0.5 for both music and effects, and that 0 and 1 round-trip exactly. Callers of the setters probably pass 0 to 1, but I should confirm that before relying on it.